The timestamp server settings use field names that do not match what they hold. The field called Password holds the path of a PFX file, Token holds that file's encrypted password, and Account holds the server URL. The proxy-named fields hold the certificate issuer, serial number, subject and timestamp policy, and Policy holds the hash method. Because of this, the signing code is hard to read and easy to break, since it passes "ProxyPort" where it means a policy. Give the settings honest names everywhere they are used, and keep the existing timestamping behaviour and saved configurations working.

Right now both timestamping paths in this file read `Config.TsaServer` through the misleading names. In each path, the first enabled server is taken from `Config.TsaServers`. The timestamp query is then built by invoking the service member with `ProxyPort` and `Policy`, and those two values are really the timestamp policy and the hash method. After that there are three branches. The first runs when `Password` is a non-blank path to an existing file: that file is read as a PFX, it is imported with the decrypted `Token`, and the query is posted to `Account`. The second runs when `ProxyUser` is set: the client certificate is taken from the store using `ProxyHost` and `ProxyUser`. The third posts with a null collection. The code only makes sense because a comment explains that Password is a path and Token is the password.

The cause is in the settings class itself, not in this file. `TsaServer` stores each value under the wrong name. `CertificateInfo` and the `Certificates` table have the same problem, since they actually describe timestamp policies. I want to rename the fields to match their contents: `Name`, `Url`, `HashMethod`, `PfxFilename`, `PfxPassword`, `CertificateIssuer`, `CertificateSerialNumber`, `CertificateSubject` and `TimestampPolicy`. `Certificates` becomes `Policies`, and the `CertificateInfo` members get policy names as well. Here I only need to switch the references over, one for one.

The mapping has to stay exact, and that is where the risk is. `ProxyPort` becomes `TimestampPolicy` and `Policy` becomes `HashMethod`. They go into the invoke call in that order, first the policy and then the hash method, so the positional arguments the service sees do not change. `Account` becomes `Url` in all three post calls. `ProxyHost` and `ProxyUser` become `CertificateIssuer` and `CertificateSerialNumber`, in the same argument order to `PostWithCertificateFromStore`. The store branch is now guarded by the serial number, which is the same check as before under its real name. I also rewrite the PFX comment: the filename field is now self-explaining, so the comment only needs to say that the password is stored encrypted.

I could leave the fields alone and add comments at every use site, as the existing PFX comment already does. That leaves the trap in place for the settings form and the XML writer, which both read the same fields. Renaming at the source lets the compiler point at every use. The XML element names are a separate matter. The writer still emits "Name", "VerifyCertificateThumbprint", "PfxFilename" and so on, and I keep those element names so that existing configuration files still load. Only the C# members change. I still need to check that the reading side in LoadSettings maps each element to the matching renamed field.

The same block appears twice in this file, once near the first signing path and once in the later one. Both need identical edits, or one path will still refer to names that no longer exist. Beyond this file, the settings form that fills its controls from these fields has to follow the new names. So does the policy table lookup that used to be keyed by `ProxyPort`, and anything that iterates `Config.Certificates`. I will need to look through the rest of the project for those.

A test should save settings and load them back, then confirm that every renamed field holds the same value as before. It should check that the timestamp query is requested with the policy first and the hash method second. It should also cover each branch of the post logic. With an existing PFX file, the import uses the decrypted PFX password and the post goes to the URL. With only a serial number set, the store lookup receives the issuer and the serial. With neither set, the post goes out with a null collection.